The bet slip in the lottery game (game 40) is out of step with the rest of the lottery UI. It formats the stake, the amount paid, the discount and the odds with its own helper calls. It also looks up the room's 3D and 4D odds through a different lookup than the bet panel uses. The slip should build against the same helpers as the other game 40 screens, and it should show amounts and odds formatted the same way as the panel where the bet was placed. Otherwise a player may see one number rendered two ways between placing a bet and reviewing the slip.

GameSlipItem has several fill routines, one per bet family: the 2D/3D/4D line, the big/small style types from 20 up, the 3D line, the 101–104 types, the animal bets from 501, and the Harmony picks from 2001. Each sets the stake label from betJetton divided by 1000, the paid label from betActualJetton, and the discount label from betJetton minus betActualJetton. Today every one of these goes through CoinHelper.ChangeCoinWithUnitFixed. Odds that come from the bet are written with WriteAllCoinData.SeteText. The 3D and 4D odds that come from the room table are fetched with UIGame40Root.GetInstance().GetRoomOdds.

The rest of the game 40 code calls a different set of helpers. Game2Item writes its odds with WriteAllCoinData.WriteToMulTiple. Game16Item1 fetches room odds with getOdds and reaches the root through GetInstance. The slip is the odd one out, so either it no longer matches the API the other screens compile against, or it renders the same value differently from the panel. I want it on the same calls: mp.bds for coin amounts, WriteToMulTiple for odds coming off the bet, and getOdds for the room-table lookups (302 and 303 with 5, 402 with 6).

I could keep the old helpers and add thin wrappers that forward to the new ones. That would leave two names for one job, though, and the next screen would pick whichever it finds first. The bet panel already settled on one set, so I'll switch the call sites directly. The arguments stay as they are, including the integer division of betJetton by 1000, so 1500 still shows as 1 before formatting. I am not changing what is computed, only how it is formatted and fetched.

Some parts stay exactly as they are. The 2D line still builds its odds text by hand as "2D " plus odds divided by 10000 plus "x". The 3D and 4D labels are still built by hand from roomOdds.odds. The font size switch at betJetton of 1000000 is untouched. The anchored-position tweak for betType 20 and above is untouched. The betType 21 and 22 branch now writes odds_1 and odds_2 through WriteToMulTiple into oddsText[1] and oddsText[2], which matches Game2Item's three-odds layout. One thing needs a look: roomOdds.odds is dereferenced right after getOdds. I have to confirm whether getOdds can return null for a room with no 303 or 402 entry, the same way the old lookup could or could not. Then I'll know whether the slip can throw where it didn't before.

Other files move at the same time. Game2Item and Game16Item1 are switching to the same names, and anything else that still calls ChangeCoinWithUnitFixed, SeteText or GetRoomOdds probably needs the same treatment. A project-wide search for the old names should settle that. The indexing by betType offsets (101–104 into slots 0–3, 501 into animalSprite, 2001 split by 4 for Harmony) is not part of this and stays as it is.

A test should fill the slip for a normal 2D line and pin down three things. The stake label must show the formatted value of betJetton/1000. The paid and discount labels must equal the bet panel's formatting of betActualJetton and of the difference. The 3D and 4D labels must read the room table's odds for 302/303 at 5. A second case with betType 21 should check that both extra odds labels are active and formatted like Game2Item's.